With a keyboard, a human's kicks and tackles do not yet play out the way a match should, and the tests do not cover the real key path. They press gamepad buttons or call the kick and tackle code directly. After a human pass, the team-mate who receives it should take the control and keep it after his first touch. A lob or shot from a ball he carries should leave him and travel upfield. A slide from behind a running carrier should be a foul that gives the rivals a free kick. Each of these needs a test that drives it from real key presses.

Today the kick test in PlayerTests holds a gamepad button through pad().SetButton with names like "action1". It reads the last hit type and the last toucher only at the end of 60 steps, which assumes nothing else touches the ball in that time. The bounce-and-roll test skips input altogether: it stops the other players, turns off m_bRecheckAIsAfterShot, sets the kick type by hand and calls GameUtils.shot. The tackle test places the tackler and calls tackle or slideTackle itself, against a carrier who has only just received the ball. None of these goes through what a keyboard player does. They also hide the faults I want fixed: the passer seems to get the ball back, the pass's receiver may not keep control, and a slide from behind a carrier who is running does not connect.

My reading of the causes, which still needs checking by stepping through the game, is as follows. In PlayerMoveBall, a ball that was just kicked is still inside m_fControlDistance and low, so the kicker can control it again straight away. The fix is to count the ball as reached only once its velocity, relative to the player, no longer points away from him. In TeamEntity.getQuickestPlayerToReach, the last toucher gets _fCompensation added to his time. His touch sends the ball on ahead of him, so he should get it taken off instead. In PlayerTackle, a slide from behind is measured to the ball, which a running carrier keeps ahead of him. From behind, the reach should also count the distance to the carrier himself, and the foul check should reuse that same from-behind flag.

I want the tests to press real keys: J for pass and tackle, K for shot, L for lob, I for slide. I will add a small key helper that calls ReInput.controllers.Keyboard.SetKey rather than keep the pad. I could keep calling tackle() directly, but then the tests would not show that the keys reach those behaviours, and that is the point.

In the charged-kick test, the pass case needs a team-mate who does not wander. I clear the other outfield players away and hold the mate 10 m ahead of the kicker on every step while the key is held. The measurement must then start at the kick and end at the next touch. It skips steps where the kicker is not yet the last toucher, or where nothing has been hit and the ball has zero velocity. On the first real step it records the hit type, the velocity and the human player at that moment. It stops as soon as someone else touches the ball. For a pass, that human must not be the passer. After he gains possession and 60 more steps pass, he must still be human and still the owner, and the passer must be CPU controlled. The charge value window of 0.4 to 0.6 and the height ranges stay as they are.

The bounce test becomes a theory over L and K with a minimum peak height: 2.0 for the lob and 0.0 for the shot. The human carries the ball from his own half, and the opponents are parked at z = -30. It runs at least 60 steps and then waits until the ball stops, within 12 seconds. It checks that the kicker was the last toucher, so he did not retake it. It checks that the ball rolled on the ground faster than 1 m/s, came to rest at a low height, and ended more than 15 m upfield from where it started.

For the tackle, I let the carrier run for 30 steps and assert that he is in moveBall and moving faster than 3 m/s. I then place the tackler along the carrier's actual forward, 1.5 m behind or 1.6 m ahead. First I clear his pending transitions and put him back into move, so a leftover state cannot swallow the key press.